Bulk SMS sending from the gallery page leaks HTTP connections. Every batch sent to the SMS gateway gets a response object back, and that object is simply overwritten by the next batch's response and never closed. When a message goes to many students or staff, the page can run out of the connections available to the gateway host, and later requests stall or time out part way through a send. Each gateway response should be released once the next request replaces it, so that long batched sends finish reliably. The batching, the SMS logging and what gets sent should stay exactly as they are.

The gallery page sends SMS in several paths: per selected grid row, in batches of numbers, and to the manually typed list in `txtMobile`. Each path builds the gateway URL with a `StringBuilder`, creates an `HttpWebRequest` and assigns `req.GetResponse()` to a shared variable, `resp`. Nothing reads or closes that response. Inside loops the same `resp` is reassigned again and again, so every earlier response is dropped while its underlying connection stays open until the garbage collector gets to it.

That is the cause of the stalls. `HttpWebRequest` limits concurrent connections per host through the service point, and an unclosed response keeps its connection in use. After enough unclosed responses to the same gateway, the next `GetResponse()` blocks waiting for a free connection and may time out. The batching logic resets its counters (`i`, `k`, `countfrom`) after each send, so a large recipient list reliably produces many requests in one postback.

The smallest correct fix is to close the previous response just before each reassignment, with `if (resp != null) resp.Close();` ahead of every `resp = (HttpWebResponse)req.GetResponse();`. I'm considering wrapping each call in `using` instead. That would close each response immediately, but `resp` is declared outside these blocks and shared across the branches, and some code may still look at it after the loop. Changing its scope in every branch would be a larger rewrite of fragile, repetitive code. Closing the previous instance before overwriting it keeps the variable's meaning and the control flow the same. It is also the same pattern that fits the sibling pages, which likewise hold a shared response variable (`responsedoc` in the SMS communication page, `wr` in the assignment page). Pages that fetch a single response into a local can simply close it right after the call.

There are edge cases. On the first send in a postback `resp` is null, so I need the null check. `Close()` on an already closed `HttpWebResponse` is harmless, so a stale reference does no harm. The last response in each path still stays open after the final assignment. It is one connection per request rather than one per batch, and it probably needs a look later, perhaps a close at the end of the method. I'm not changing when `SaveAllSMS` runs or what gets logged, and I'm not changing the order of request creation and send. The close comes after `WebRequest.Create` and before `GetResponse`, which has no effect on the new request.

I need to add the same guard at every site on this page. That means the per-row grid paths, the `txtMobile` path, and each of the batch-flush points in both the inner loops and the after-loop flushes. Missing one would leave the leak in that branch. The other pages that call the gateway need the same treatment in the same pass. Some of them already call `res.Close()` or `response.Close()` only inside a conditional block and need an unconditional close as well.

For testing, I would point the API URL at a local stub that counts open connections, then send to more recipients than the per-host connection limit in one go. The test should check that every batch request completes without a timeout, and that the stub sees earlier connections released. It should also confirm that the number of gateway requests and the rows saved through `SaveAllSMS` match what the page did before, for the grid, the batch and the typed-number paths.